On the login page, the password field is not connected to the view model. A password entered in the box never reaches the login logic. When a saved profile fills in a password, that password never shows up in the box either. Users should be able to log in with what they type, and a saved profile's password should appear in the field. This should keep working when the page's view model is replaced.

Today the login view's code-behind only subscribes to the login manager's Login event when a view model is set. It unsubscribes in OnViewModelChanging. Nothing moves the password between the PasswordBox and LoginPageViewModel.Password. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound from XAML. That is the gap: typed text stays in the control, and a password the view model loads from a saved profile never appears in it.

I am wiring both directions by hand in the code-behind. An attached-property helper would be more general, but this is one page, and the view-model lifecycle hooks already exist here. When the view model is attached, I subscribe to its PropertyChanged and seed the box from Password, treating null as empty. In OnViewModelChanging I unsubscribe alongside the Login handler, so a replaced view model leaves no handler behind. The PropertyChanged handler reacts only to the Password property and writes to the box only when the values differ. The PasswordChanged handler writes to the view model only when the values differ. Those equality guards stop the two handlers from bouncing off each other, and they keep Password from being set on the box on every keystroke, which would reset the caret.

The XAML still needs its PasswordChanged event hooked to LoginPasswordBox_OnPasswordChanged. That handler reads DataContext rather than ViewModel, and I should check that the two are the same object here. Tests should cover three things: typing updates Password, a profile-set Password fills the box, and after the view model is swapped the old one no longer drives the box.